The CSV averages component reports "Average number of Pets per house" as the mean of the two column averages. A house with 2 dogs and 1 cat on average has 3 pets, not 1.5, so the figure is wrong. The component also carries state between runs in one process. A run whose file has no header can still print the previous file's column name. Two runs at the same time can mix their totals. I want Pets to be the sum of the two column averages. I want every run, sequential or simultaneous, to report only its own file.

Today `CsvWriter` is a static method that keeps its working state in static fields: `count`, `total1`, `total2`, `label1` and `label2`. At the start of a run it resets `count`, `total1` and `total2` to zero, but not the labels. It computes `average1` and `average2` as the totals divided by `count - 1`. It then sets `average3` to their sum divided by 2, and that value is written as Pets per house. For columns averaging 2.0 and 1.0 the output is "1.50". The number is simply wrong: pets per house is the total of dogs and cats.

There is a second problem with the static state. A run on input with no header row never assigns the labels. It can print the column name from the previous run, such as "Birds". Two threads calling `CsvWriter` at once share the same totals and counters, so each can report a blend of both files. One fix is to turn the fields into locals. I am reluctant to do that in this component because other code may probably read the statics, and that still needs a look. Instead I reset `label1` and `label2` to null along with the totals. I also mark the method `MethodImpl(MethodImplOptions.Synchronized)`, which puts one lock on the type around the whole run. The cost is that concurrent runs are serialized. That is acceptable for a file-processing step, and it keeps the reset-then-accumulate sequence atomic.

For Pets, `average3` becomes `average1 + average2`. With a header and no rows, both averages are NaN from 0/0, and their sum is still NaN, so that case still prints "NaN". Input with trailing blank lines after one row of 4 and 1 now gives "5.00". The comment next to the calculation needs to describe the sum.

The tests pin down the following. The three-row example now expects "3.00", both in the returned text and in the written file with CRLF separators. The blank-line case expects "5.00". Sequential runs must give each file's own averages, so Birds and Cats averaging 1 and 3 give "4.00". An empty input after that must not mention "Birds". For concurrency, two test instances wait on a shared `Barrier` and run on long-running tasks with 20000 rows each. That makes overlap likely. The Dogs file must come out exactly as 8.00, 6.00 and 14.00, and the Birds file as 1.00, 3.00 and 4.00.